In the PDF viewer, releasing a touch or mouse after a long press does not finish the text selection in normal viewing mode, nor in the highlight, underline, strikeout or squiggly modes. Users cannot select and copy text, or mark up a selection. Release should finish the selection in those modes.

The release handler returns early when m_textInfoManager is null, and again when annotationsLoader is null or the negated mode check passes. That check is inverted. The inner condition is true only when AnnotationMode is not None and not one of the four text markup modes. Negating it makes the method return exactly in None, Squiggly, StrikeOut, Underline and Highlight. So HandleReleasedAction only runs in modes other than None and the four text markup modes, which is where text selection should stay out of the way.

The fix is to drop the negation and keep everything else. Rewriting the condition as a positive list of allowed modes would read better, but it would widen the change. A null annotationsLoader still returns before HandleReleasedAction, as it does today. A test should long-press and release with AnnotationMode None and check that a selection and its context menu appear. It should repeat that in Highlight mode and expect a markup. In a non-text mode, release should leave the selection alone.